A floating tutorial bubble breaks when its event has no GUI camera. Setting its parameters throws instead of showing the bubble with its text. Also, an event's bubble image can stay hidden after an earlier event hid it. The bubble should show its event whether or not a GUI camera is set, and it should show the image whenever one is named.

In FloatingBubble's SetParam, the click indicator is always placed from mBubbleIndicatorPos. The code converts that position with StandWHPt2ScreenPt and then calls e.mGUICamera.ScreenToWorldPoint, and it reads the camera's transform, with no null check. When an event has no GUI camera, this dereference fails, so the rest of the setup never runs and the bubble never shows its text. The fix is to wrap that placement in a check for e.mGUICamera != null, which matches how a GUI camera is treated as optional elsewhere. Without a camera, the click sprite simply keeps its current position. Skipping only this block, rather than returning early, keeps the quad mask reset and the rest of SetParam intact.

Separately, in the image branch, the code sets the sprite name but never reactivates the image object. The other branch, which runs when there is no image, probably deactivates it. So a reused bubble can keep the image hidden. I'll set the object active before setting the sprite name, and DialogueBubble needs the same line. A test should load a Floating bubble with no GUI camera, call SetParam with text "Tap", and assert that the bubble is active and that its label reads "Tap".